Clearing the partner on a relation short-information object (BrowseBeziehungKurzinformation) throws a NullReferenceException instead of leaving the partner empty. Setting the partner to null should be allowed, so that Item ends up null and property-change notification still fires.

The Item setter checks whether the new value differs from the current one, stores it, and then runs a chain of type checks that each call value.GetType() to find which concrete class it is, so it can set that object's Parent back to this relation. With a null value, the first GetType() call throws. Clearing the partner through a typed wrapper such as Kind presumably ends up assigning null to Item, so the test scenario fails there.

The smallest fix is to guard the whole type-dispatch block with a single null check and leave the assignment to itemField and NotifyPropertyChanged("Item") outside it. Clearing then still stores null and still notifies. I'm keeping the existing comparison chain as it is and not rewriting it as a pattern match, because the rest of this class follows the same style. The new test should set Kind, set it back to null, and assert that Item is null.